The Feeder, Grower and Finished Pigs Shipped reports are meant to list every group a farm ships to market, with its head count and average weight. Pigs can be shipped two ways: from the To Market worksheet, or from the ship dialog that the daily sheets open. The reports should list groups shipped either way under the stage the group shipped from. A nursery group moved on with To Grower has not been shipped and should appear on none of them. Today these reports cannot be relied on to match what was actually shipped.

The current tests for these reports never go through the screens. They create a nursery or grower group and call UpdateNurseryGroup or UpdateGrowerGroup directly with Destination.Market. So they only show that a row written with that destination value shows up. The Finished Pigs Shipped report has no test here at all. The tests never check what the To Market worksheet or dlgShipGroups actually write.

Those two paths are what users rely on. dlgShipGroups currently passes Destination.Market for nursery, grower and finisher groups. I suspect that value is not the one the shipped-pigs queries select on, or that the worksheet and the dialog record different destinations. I still need to check the Destination values against the report queries. After that check, the dialog's three update calls should pass Destination.Inventory so they line up with what the reports read. The data-layer tests that hand Market (and Unknown) to the update methods then also need a look. They would no longer be testing a shipment the way the UI records one, so they should pass the specific disposal, delivery or slaughter values they mean.

I could just add a test per report that writes rows with the new destination value, but that would repeat the old blind spot. Instead I'll merge the feeder and grower tests into one scenario that drives the real screens. The farm gets a nursery, grower and finisher barn. NG-1 (100 head) and FG-1 (190 head) ship from wkshtToMarket: pick the barn in cboBarn, tick colShip on the group's row, set colWeightInPounds, and raise ShipGroupsToMarket. NG-2, GG-1 and FG-2 ship through dlgShipGroups, each given only its own group the way the daily sheets hand it over. NG-3 is moved with wkshtToGrower, and I confirm it now exists as a grower group. Then I open each of the three reports over the last week and loop through them. They share a base, frmReport_PigsShipped, so one loop can hold the expected names, total and average for each.

The dialogs need the same setup the grower-finisher test gives them: FWS, Ticket, ThisUser, the sheet as Owner, then Show and DoEvents. That helper lives as a private Dialog method in the other test class. I'll move it into SwineUi and point that class's split, move, combine and ship calls at SwineUi.Dialog, so both tests open dialogs the same way. This test also needs the Farm.Swine namespace for the worksheets.

The expected figures come straight from the scenario. Feeder should list NG-1 and NG-2 with 400 head and an average of 57.5. Grower should list only GG-1 with 196 head at 180. Finished should list FG-1 and FG-2 with 335 head and a weighted average of 277.16, from 190 at 275 and 145 at 280. NG-3 must not appear on the feeder report. That is the check that moving a group to the next stage is not counted as a shipment. Each report mixes one group from the worksheet with one from the dialog where the stage allows, so a mismatch on either path shows up as a missing name or a wrong total.

Finally, I'll keep the one-page print preview check, now on the last report opened. Dates matter too. Groups start sixty days back and shipping uses the default dates the screens supply, so everything should fall inside the seven days ShowLastWeek selects. If the dialog's date picker defaults differently, that is the first thing I'd look at.